In the peace treaty editor, clicking a district row only selects that district in the editor. The map does not move, so a district that lies off-screen or behind the editor panel stays out of sight. Clicking a row should also bring the district into view: centred vertically and placed in the visible part of the map to the left of the editor panel.

Today each district row's button listener sets `_selectedDistrict` to the row index and calls `RefreshEditor(false)`, and that is all it does. The camera is never touched, so choosing a district gives the player no sense of where it lies. I'm moving the listener into a single handler, `OnDistrictRow(index)`, which keeps the selection and refresh and also moves the camera. The camera target has to allow for the editor panel on the right, so plain centring on the screen is not enough. The target should be the middle of the district's bounds. Whether the handler should reuse a framing helper on `CameraController` or compute the offset itself still needs a look.

The UI test should exercise the real path. It opens the treaty editor and takes the bounds centre of district 0 from a StatusQuo treaty built with `NewTreaty`. It left-clicks the row named "District 0" and projects that centre through `camera.WorldToScreen`. It then asserts that x falls between 0 and `Screen.width - 796 * UiScale.Current`, and that y equals `Screen.height / 2` within one pixel. This assumes the panel width is 796 scaled units, which I should confirm against the editor layout.